When a tower upgrade opens a new floor and the player owns no weapon for that floor, the upgrade crashes partway through. The upgrade should still finish: the level goes up, the cost is paid, and the new floor is added with no weapon.

When the building upgrade adds a zone for a new floor, it picks the zone's weapon with FirstOrDefault. It takes the first owned weapon whose balance model's ZoneType matches roomType, then reads zoneWeapon.Kind with no check. If the player owns nothing for that zone, say no ballista after removing "ballista-1", the result is null. Reading Kind then throws, so the zone is never added to TowerZones and the upgrade stops. I'll guard that read. With no match, AssignedWeapon is left at its default, probably null, and the zone is still added. I won't invent a fallback weapon, because an empty floor is the honest state.

The tower menu has the same null dereference when it builds drag slot tags, so it needs the null-conditional too. A null id then gets wrapped. A test should remove the ballista zone and weapon, upgrade, and check these results: level 2, a null AssignedWeapon on the ballista zone, gold at 116, and the next upgrade text shown.